Choosing a milling template for a part, from the template panel or the settemplate macro, cannot be taken back. Undo should restore the strategy and its previous template, and Redo should give the chosen template again, like other project edits.

Today AssignProfile calls Assign with the profile's own MillingStrategy and then sets mBaseProfile to the profile. Assign copies values through CopyFrom and takes over the other strategy's mBaseProfile, but nothing reaches the UndoManager, so the template choice is outside the undo history. I want Assign to record itself, with clones taken before and after, so that undo replays Assign(before) and redo replays Assign(after). Recording in Assign, and not in AssignProfile, covers every caller. For that, AssignProfile must not set the base profile after the call. Otherwise the recorded "after" state would miss it and Redo would drop the template. So I clone the profile's strategy, set its mBaseProfile, and pass that clone to Assign.

Cloning both sides also keeps the recorded states apart from later edits to this strategy or to the profile's strategy. Record is probably a no-op outside an open transaction. Whether replaying Assign during undo records again still needs a look in UndoManager. The test should assign a template through the panel, click Undo and expect BaseProfile to be null, then click Redo and expect the template's name back.